The test fixture sets a process-wide environment variable so the app's personal folder, where its SQLite file lives, points at a "files" directory under the temp test folder. This should no longer be needed. The device boot should derive the files folder itself, as on Android, so tests don't mutate global environment state.

The lazy `_folder` initializer builds a unique temp folder. It then creates a "files" subdirectory and sets XDG_DOCUMENTS_DIR to it, so that the personal folder resolves there, mirroring the Android files folder. After that it sets the Java system properties for the service and content URIs and calls Device.Boot with the assembly and the folder. Setting an environment variable affects the whole test process and leaks outside the fixture. It also puts knowledge of the storage layout into the test instead of into the emulation layer.

I am dropping that step and relying on Device.Boot to set up the files folder from the root it receives. That part lives in other files and still needs a check: Boot, or whatever resolves the personal folder, must create "files" under the given folder and route the SQLite path there. Otherwise the database could end up in the real user documents directory. A test should pin down that the database file is created under the temp folder's "files" directory.